Several forms wait for the device at the configured address (cihaz_ip) to answer a ping before they re-enable their controls. If the device is unplugged, off or on a different network, that wait never ends. The window freezes for good, and the only way out is to kill the application. If the ping itself fails with an error instead of a reply, the handler crashes. The wait should give up after a bounded time, and ping errors should count as one more failed attempt. This matters because a missing device currently takes the whole program down with it.

Each of these handlers makes one synchronous `ping_at.Send` to `Properties.Settings.Default.cihaz_ip` and stores the reply in `DonenCevap`. It then loops on `Send` for as long as `DonenCevap.Status` is not `IPStatus.Success`. Only after that does it set `tabPage2.Enabled = true` and carry on. The comments already say it: the loop repeats until a reply has Status Success, and the UI stays unresponsive until then. Nothing bounds the loop, so a device that never answers keeps the UI thread spinning forever. There is a second failure. `Ping.Send` can throw instead of returning a failed status, for example when the address cannot be resolved or the ping cannot be sent at all. The code catches nothing, so that exception leaves the handler.

I want the smallest change that fixes both problems without changing how these handlers are built. I plan to put a single check at the top of the loop body that asks whether the allowed waiting time has run out, and to break when it has. I'll add a helper for this, `ping_beklemesi_doldu`, so the limit lives in one place and is not repeated at every site. I'll also wrap each `Send`, the first one and the retries, in a try/catch that swallows the exception. A throw then leaves `DonenCevap` unchanged, and the loop simply tries again or times out.

The code also suggests a fuller fix: move the wait off the UI thread with `SendAsync` or a background worker so the form stays responsive. I'm not doing that here. These handlers run their steps in order on the UI thread, with `Thread.Sleep` and the wait cursor, so an async rewrite would touch everything after the loop in each handler. A bounded wait still blocks, but the block now ends.

Some edge cases need care. If the very first `Send` throws, `DonenCevap` keeps whatever value it had before, and the loop condition reads `.Status` from it. How `DonenCevap` is declared and initialised still needs a look before I rely on this. Whether the helper measures elapsed time from the start of each wait or counts attempts also needs deciding. Either way, it has to reset for every new wait, or a second click would time out at once. When the loop breaks on timeout, execution falls through to the same statements that follow a success. What should happen to the controls after that still needs a look.

The same wait pattern appears in several handlers in this file and in other forms. Some of them write it on one line, and some spell out `System.Net.NetworkInformation.IPStatus`. I'll apply the same edit to each so no form can still hang, and each form needs access to the helper. For tests, I'd point the setting at an address that never replies and check that the handler returns within the limit instead of hanging. I'd use an address that makes `Send` throw and check that nothing escapes the handler. I'd use a reachable device and check that the loop exits on the first success exactly as it does now.